When the fast XML merger fails on an interlinear or lexicon file and the code falls back to the standard merger, it currently reports the failure through Trace.Fail. In builds where an assertion listener is active, the default behaviour can end the process, or it raises a debug assertion, even though the fallback merge could finish without trouble. The fallback should run quietly and still produce a correct merged result. The fallback should be recorded as a warning, not treated as an assertion failure.

Right now the catch blocks around FastXmlMerger for /InterlinearData and /Lexicon call Trace.Fail and then build an XmlMerger keyed by element name. A comment even says Trace.Fail raises a debug assertion in builds that listen for it. The fast merger can fail on input it does not expect. One case is a "theirs" file whose Verses list holds a second kind of element next to the usual item records. That failure is an expected, recoverable path, so it should not be an assertion. I'll switch both sites to Trace.TraceWarning and keep ex.Message in the text. I'll also drop the outdated comment.

A second problem sits in the fast merger itself. It opens a FileStream on a temp file. If Merge3Way or Merge2Way throws, the stream stays open and the temp file is never deleted. Then the fallback runs while a handle is still held. I'll wrap that section in try/finally. The finally closes the stream, using null-conditional since it may not have been assigned, and deletes the temp file. Closing twice on the success path is harmless.

For the test, I want an interlinear merge where mine changes verse a and theirs changes verse b and also adds an extra <other /> element under Verses. That extra element should push the merge onto the fallback. The default listener kills the process on Fail, so the test will swap in a TraceListener whose Fail throws. That way any lingering Trace.Fail becomes a visible test failure. The original listeners are restored in a finally block. The test then asserts that the VerseData hashes come out as "a-mine" and "b-theirs", which shows the fallback really merged both sides.